The shared cache in Utils keeps every value until it is overwritten or cleared, so short-lived data such as a one-time code has no way to lapse. Callers need to store a value for a given number of seconds, after which reading the key returns nothing. Plain SetCache should keep its current behaviour. Callers also want CreateRnd's inclusive random number back as a string.

Today the cache is a single ConcurrentDictionary. SetCache stores the value, or removes the key when the value is null, and GetCache just reads it. I can add expiry without changing how entries are stored by keeping a second dictionary of deadlines per key. A SetCache overload taking seconds stores the value through the existing method and then records DateTime.Now plus those seconds. GetCache checks for a deadline in the past and, if there is one, clears the key through SetCache(key, null) before reading. That call also drops the deadline, because plain SetCache always removes any deadline first. As a result, overwriting a timed key with the untimed overload makes it permanent again. I check lazily on read rather than with a timer, which keeps the class static and simple. The cost is that expired entries that are never read again stay in memory.

CreateRnd now returns rnd.Next(min, max + 1) as a string. The bounds stay inclusive and the lock on rnd stays. Every caller that uses the result as an int needs a look and probably a change.

Tests should check that a timed value is readable before its deadline and null after it. They should check that a later untimed SetCache on that key clears the deadline. They should also check that CreateRnd's parsed result stays within min and max inclusive.